The shop screens reach shared game state through a generic wrapper, writing things like EL_Singleton<GameData>.GetInstance() or EL_Singleton<WeaponDataController>.GetInstance() at every call. This is noisy, hides which class owns the instance, and differs from how the same code already reads statics such as GameData.earnedMoney. I want the shop and related menus to ask GameData, WeaponDataController and GameManager for their instances directly, as GameData.GetInstance() and so on. Behaviour must not change: money labels, buy and upgrade checks, prices and weapon lists should all work exactly as they do now.

Right now the shop menu reads money and weapon data entirely through EL_Singleton<T>.GetInstance(). AssignLocalizedStrings builds the money label from GameData's getMoney plus " gold". canBuyOrUpgradeWeapon gets the current WeaponData, prices the next level (level + 1), and compares that price with the player's money. initWeapon loops over weaponDataListList.Length to build list rows and shows the level-2 buy price for unowned weapons. setButtonNames, updateWeaponListItemInfo, upgradeButtonAction and setNextLevelInfo all fetch the controller the same way. Every one of these calls goes through the generic wrapper.

The wrapper is not a bug in itself, but it is clumsy. Each call spells the type twice in effect, the lines get long, and a reader cannot tell from the call site that GameData or WeaponDataController is meant to be a single shared object owned by that class. Popup_Common already mixes styles, reading GameData.earnedMoney and GameData.maxCombo directly next to EL_Singleton<GameData>.GetInstance().saveScoreCombo. Calling GameData.GetInstance(), WeaponDataController.GetInstance() and GameManager.GetInstance() reads more naturally and matches that existing static access.

I am doing a mechanical swap at each call site, with no other rewrite. I considered caching the instance in a field on Menu_Shop to cut down repetition, but that changes when the lookup happens, and if the singleton is ever recreated, for example across scene loads, a stale reference would creep in. Keeping one lookup per call preserves the current timing exactly. I also leave the surrounding logic alone: the level + 1 price lookup, the level-2 buy price, the Mathf.Clamp to WEAPONMAX_LEVEL and the money comparison stay as they are. This pass is about access only.

The real risk is identity. Each of these classes needs to expose its own static GetInstance, probably through a shared base, and I still need to confirm that. That accessor has to return the very same object the generic wrapper would have returned. If the old wrapper and the new accessor kept separate storage, any place still using EL_Singleton<T> would get a second GameData with its own money. The buy path is where that would hurt: Popup_Common subtracts the price, then Menu_BuyWeapon rereads getMoney for the label. So I either convert every call site in one go or make sure both routes resolve to one instance. I also need to check for lazy creation or a MonoBehaviour lookup that runs in a particular order.

Because of that, the same swap has to happen in Menu_BuyWeapon, ItemShop, ItemShopItem, WeaponListItem and Popup_Common, including the GameManager calls unloadAllCharacter and waitAndDestroyAll, plus any other files that still use the wrapper. Afterward I should search the project for leftover EL_Singleton< uses and decide whether the wrapper is still needed at all.

A test should pin down the behaviour that must not move. canBuyOrUpgradeWeapon should still succeed when money equals the price exactly. The price should still be taken for current level + 1. An unowned weapon's row should still show getWeaponPrice(i, 0, 2). Adding gold through ItemShop should update the same balance that Menu_Shop shows. After a purchase in Popup_Common, Menu_BuyWeapon's label should show the reduced amount. That last check is what proves both menus share a single GameData instance.